Analytics event names like "ShowRate" and "ClickRate" are typed as raw strings at every call site, and so are event-notifier names. A typo produces a silently separate event. Event names should be defined once and referenced, so mistakes are caught at compile time.

In the rate popup, OnShow logs "ShowRate" through GoogleAnalytic.LogEvent before bumping the rate popup count. Rate logs "ClickRate" before calling SettingService.ClickRate. The same pattern shows up elsewhere: the shop logs "ShowShop", "BuyCoin20000" and "BuyCoin80000", and the video reward logs "VideoReward". The common event notifier has the same issue, with Notify and Listen matching on bare strings such as "ChangeCoin", "ChangeStar" and "ChangeLevel". A misspelling compiles fine and just splits the analytics data, or leaves a listener that is never fired.

I'll reference named definitions (AnalyticEventDefine.ShowRate / ClickRate) instead of literals. The values have to stay exactly the same strings so existing dashboards keep working. I'm not switching to an enum with ToString, because that would tie the reported event names to identifier spelling.

A test should check that each constant equals its old literal. It should also confirm that the Listen/Notify pairs still match through the shared names.